The foundation load-spread calculation calls a helper whose name is an unreadable string of letters. That hides what the step does: it bounds the dispersed width and length. Readers need the call sites to say plainly that this is a clamp on the spread dimension, without changing any results.

The method in EC3.Calc spreads the width and length through the foundation depth. Each gets twice FundHf (converted with MilliToValue) divided by the tangent of 45 degrees. The spread value then goes to PEIGGCJDAGOGIDNGNMIJNIMLPKDOHNPJGPGC along with a foundation dimension (FundWf or FundLf) and the unspread value. The comment says the result is held within the foundation limit, with the unspread size as the third bound. Nothing in that name says any of this, so a reader has to go find the helper to follow the calculation. I am renaming it to ClampWidth. I am not inlining a Min/Max, because the same helper serves both width and length and the argument order matters.

Only the name changes. Arguments, order and units stay exactly as they are, and the area is still the product of the two results. The helper's definition has to be renamed too. Any other callers elsewhere in the project probably need updating, and I will search for them. A test should pin that, for fixed inputs, the dispersed width, length and area match what they were before the rename. It should include a case where the spread exceeds the foundation and one where it does not.